The well-type enum `Dn7WellTypeEnum` carries many alias members for the same two values, for example `Phys1`, `DrillingGas`, `Phys2` and Cyrillic names. Callers compare against whichever alias they like, so the code is hard to read and search. We want a single canonical name per well type. The formation member `OrUra` also needs a name that matches its "Юра" label.

Today `Dn7WellTypeEnum` defines `Gs = 1` and `Nns = 2`, each with a pile of synonyms that share the same value. The synonyms for `Gs` are `Phys1`, `Гс`, `ГС`, `Горизонтальная`, `ВертикальнаяОнш`, `DrillingGas`, `Нефтегазовая` and `Dev`. The synonyms for `Nns` are `Phys2`, `Ннс`, `ННС`, `Наклонно_направленная` and `Search`. Comparisons behave the same whichever alias is used. Still, the helpers filter on `Phys1`/`Phys2` and the report code checks `!= DrillingGas`, so one concept is spelled several ways. `Gs` and `Nns` already carry the `Display` attributes, and name/short-name lookups read those, so I keep those two members and drop every alias. The numeric values stay 1 and 2, so anything stored as an int is unaffected. Parsing by name would break, though. If anything reads these from strings or deserializes them by name, that still needs a look. I also rename `OrUra` to `Yura` to match its label, keeping value 5.

Every reference to a removed alias has to move to `Gs`/`Nns`. That covers the well-info filters, the `Dn7Name` check in the reports and the tests that use `Phys2` and `DrillingGas`. The tests should confirm that `Nns` still gives the "ННС" short name, and that `Dn7Name` resolves GS and NNS codes correctly.